The pond debug outline code in Sims3.Gameplay.Core no longer compiles against the current Color type, because it still refers to Color.Red directly, and the same problem turns up in other debug-draw call sites. The pond bound outline should keep drawing in red for five seconds as before, so the project builds again without changing what the debug tooling shows.

When World.GetPondInfo succeeds for the pond and lot at the point, the code traces the pond's bounding quad. It draws four DrawLineTimed segments, from mBoundCorner0 to 1, 1 to 2, 2 to 3, and 3 back to 0, each in Color.Red for 5 seconds. The named colors I need here now sit under Color.Preset, so the bare Color.Red reference breaks. The fix is to use Color.Preset.Red in all four calls and leave the corners, the order and the duration untouched. I am not adding a local alias or a helper, because the red, green and blue references at other debug-draw sites in the project are being moved to Color.Preset in the same way, and one consistent spelling is easier to follow.

Not every named color has moved. In the other files Color.Black and Color.Yellow are still used as they are, so I will swap only the red, green and blue references and check each remaining name one at a time. Other sites have moved to Color.Preset as well, and further files change too, so I still need to search the rest of the project for leftover Color.Red, Color.Green and Color.Blue uses. There is no behavior to test here beyond a clean build and, probably, a quick look that the pond outline still appears in red.